The upgrade panel reports success when it shouldn't. If the module refuses the last upgrade frame, the upgrade still counts as complete. When the countdown ends after a failed upgrade, both status labels still read "安装成功". A device that answers the version query in one block can also show a version line wrongly. Users need to be able to trust these results before rebooting or deploying devices.

In the last-packet branch, the result of TxUpgradeData_And_RxAck is stored in bTx_OK, but only bParse_OK is checked. So a refused final frame still logs "最后一包升级完成" and returns true. Both flags have to be true before it counts as done. The version query reads two batches of lines, buffer and buffer2, and only checks that their combined Count is at least 4. A device that answers in one block passes that check, and then buffer2[0] and later indexes can be missing. I'll require each list to have at least 2 entries, so the labels stay untouched in that case.

When timer3 stops, the code always writes "安装成功" to uiLabel12 and uiLabel16. That is wrong when the countdown is the rollback after a failure. uiLabel12 reads "正在安装" only during an install, so I can pick "安装成功" or "升级失败" from that text. Tests should cover three things: an image whose last record type is refused ends in "升级失败" with the button back to "升级"; a node answering in one block leaves uiLabel11 empty while the panel still opens; and a normal upgrade still ends in "安装成功".